The zoom-to-fit commands (zoom in to window, zoom out to window, and the automatic fit) assume both zoom level tables hold exactly twenty entries. If either table is edited to have more or fewer levels, these commands either skip the extra levels or read past the end of the table and fail. The fit logic should work with whatever number of zoom levels the tables hold, so the tables can be tuned freely.

Each fit routine sets ZoomScale to a starting index and walks OutZoomList or InZoomList looking for the first factor that makes the image overflow pnlMain, or fit inside it. Growing the image starts at 19 and loops while i < 20. Shrinking it starts at 0 and also loops while i < 20. The code after the loop body that sets ZoomScale from i is cut off, so I still need to check it. The number twenty is hard-coded in four places, which ties this logic to the current table sizes. A shorter table throws an index-out-of-range error. A longer one leaves the upper levels out of reach.

I will bound each loop by the length of the table it reads. For the grow case, the fallback is OutZoomList.Length - 1, the largest level, used when nothing overflows. I could add a shared constant, but that would still need to be kept in sync with the arrays. Reading the length straight from each array stays correct automatically, even if the two tables differ in size. The in and out tables must still line up with however ZoomScale is read elsewhere, so I should check the code that applies ZoomScale for its own hard-coded bounds. A useful test shrinks or grows one table and confirms that fit-to-window picks the expected index without throwing. It should also cover an image small enough that no level overflows, which must land on the last index.